The end-to-end test suite leaves three game behaviours unchecked. Nothing confirms that a product landing on the belt plays the impact sound for its own material. Nothing confirms that the performance monitor leaves quality, blur and disco alone on a phone that keeps up. Nothing confirms that the level-up screen swaps the old rank for the new one. Add tests that pin these down, so regressions in sound, quality scaling or the rank animation get caught.

These tests drive the game through TestGame and read its log and scene. Nothing today asserts on ImpactSound, on what the performance monitor decides, or on the rank renderers once a level is gained. The host's product table is also getting a per-product impact material, with Generic as the default and specific ones such as MilkJug, Bread and Bottle. So the sound test should not hard-code a material. I plan to read ImpactMaterial from the ImpactSound on whichever product ProductOnBelt puts down, build the "SFX/Impact/..." event name from it, and then require two Fabric log lines: SetVolume for that event, and PlaySound for that event on the product's name. That keeps the test valid whichever product gets spawned.

For the performance monitor, I check its result from the main menu on the host. QualitySettings.GetQualityLevel() should still be 1, and GameLogicManager.Instance.UseBlur and UseDisco should both be true. I assume the simulated phone holds its frame rate, so this also catches the monitor degrading settings by mistake.

In the existing level-up test, I add a check before the "wait 4" that OldRank's renderer is disabled and NewRank's is enabled. The existing assertion that OldRank's text still reads "Bag Packer" stays as it is.